When the connector state file is locked or half-written, a state update from the service or GUI (for example, recording the last error) reads it as empty defaults and writes those back. The paired ConnectorId and Secret are lost, forcing re-pairing. Updates should leave existing pairing intact when the file can't be read.

Today `KonnektorDurumu.Yukle` catches an `IOException` on read, and a `JsonException` on deserialize, and returns a fresh default `KonnektorDurumu`. That is fine for readers that only poll, because the next round reads again. But `Guncelle` does read-modify-write. It calls `Yukle`, applies the change and calls `Kaydet`. So a transient lock or a partly written file turns into an empty state written over the real one, and the connector identity is wiped.

I want `Yukle` to keep returning defaults so plain readers behave as before, while `Guncelle` can tell "unreadable" apart from "genuinely empty". A private flag set on both failure paths lets `Guncelle` return without writing. The update is dropped rather than retried. That seems acceptable, since callers such as error recording run again later.

The test holds the file open with `FileShare.None` and calls `Guncelle` to set `SonHata`. After that, `eslestir` with a different code must still fail with exit code 3, because the existing pairing survives.